Balloons should be caught through the same pointer taps a player makes, not through a method that tests call directly. Today the rule test calls TouchBalloon and checks that a spoiled balloon's collider is disabled, which says nothing about whether a real tap lands or what it does. A tap on the balloon's tap area should catch it. A spoiled balloon still pays 10 on its first tap and never again. An exit-talk balloon charges nothing when tapped. The scripted player tests must keep working with taps.

Today BuildBalloon makes the balloon's Image the root, with default raycast settings. It adds a Rigidbody2D and a PolygonCollider2D, a Text label, and an empty "Zone" child. The stall rule test skips input entirely: it calls balloon.TouchBalloon() and asserts that the PolygonCollider2D is disabled once the balloon has spoiled. So nothing pins down which object a pointer tap reaches, or whether tapping twice pays twice.

I want taps to go through the EventSystem and land on Zone. In the scene builder I turn off raycastTarget on the balloon image and on the text. I give Zone an InvisibleGraphic so it can take raycasts without drawing anything. The "image" field is then set from the Image I already hold. Zone now takes the taps instead of the whole image rectangle, so the Balloon side still needs a look. Something has to take the pointer click from Zone and catch the balloon only once. An exit-talk balloon must not charge. Every PlayerProcess script that taps "BalloonLayer/N" has to tap "BalloonLayer/N/Zone" instead: StallTests, StallFlowTests, TabTests and EngineRuleTests, including the fever case that taps balloon 49.

In the rule test I drive input with PointerInput.Tap on the Zone object and drop the collider assertion, because the tap path is what matters now. The test taps the spoiled balloon twice. It must still pay 10 in total, raise Collection to 1, leave catchedCount at 0, record no guchi and open no popup. Then I keep the seated exit guest, tap the exit-talk balloon's Zone, and assert that the guest's charge stays 0. The test name should state both the single payment and that the exit talk neither spoils nor catches.